Several geometry-building helpers in the interference-check utilities end by storing a freshly created Solid in a local variable, followed by a blank line, and then returning that variable. The temporary adds noise without adding meaning. The wanted outcome is that these helpers return the created geometry directly, so the code is easier to read. Behaviour must stay exactly the same.

In the interference-check helpers that build proximity solids, the last step is the same each time. A call to GeometryCreationUtilities.CreateExtrusionGeometry (for the straight pipe tube and for the connector volume extruded along the negated connector Z) or CreateRevolvedGeometry (for the revolved case) goes into a local named solid, and that local is then returned. Nothing reads or changes the variable between those two steps. The companion run utilities do the same thing with proximitySolid. So the variable adds nothing, and I will return the call result directly. This keeps every argument as it is: the loops, zAxis or zAxis * -1, line.Length or vertRadius, and the frame and angle.

The surrounding try blocks stay unchanged. An exception thrown by a creation call still reaches the existing catch, because the return statement remains inside the try. The comments that explain the extrusion direction stay next to the call they describe. There is no new logic to test. The existing interference tests, if there are any, should still produce identical solids, and a build is enough to confirm that no signature or type inference has changed.